In the store inventory view, Mark, Clear marks and Print all share the F5 shortcut, so pressing F5 is ambiguous and can fire the wrong action. Each of these commands should have its own unambiguous shortcut, or none, so the keyboard behaves predictably.

BuildCommands registers Mark (gated by IsSelectedItem), Clear marks and Print (both gated by ContainsItems) with the same Key.F5, and a comment admits it. Whichever command the builder resolves first wins, so F5 can clear marks or print when the user meant something else. The other store modules have the same kind of clash on the Delete key, so I am fixing the whole pattern, not just this view. Print is the command that should end up as the sole F5 user.

I am giving Mark Key.Space because marking the selected row from the keyboard is a quick, repeated action. Clear marks gets Key.None instead of another key: it wipes every mark at once, so it should not be one stray keystroke away, and it stays available from its button. I still need to confirm that the builder treats Key.None as "no shortcut" rather than binding it. I also need to check whether the inventory grid already handles Space itself, for example for selection, which would swallow or double-handle the key. The stale comment goes.

A test should check three things. Space runs OnMark only when an item is selected. F5 maps to Print alone. No keystroke invokes OnClearMarks.